Where a manually entered dialogue is saved, the date values are held in variables named tick, quadrum, year and day, but they actually hold year, quadrum, day of quadrum and hour. The helper's name also does not say it returns the current date. The stored dates are correct today, but the mismatched names make the code easy to break. Names should match the values without changing what gets stored.

The helper GetManualContextData declares its outputs as year, quadrum, dayOfQuadrum and hourOfDay, all derived from TicksAbs. The call site binds them positionally into locals named tick, quadrum, year and day. So "tick" holds the year, "year" holds the day and "day" holds the hour. These then go into ledger.AddRecord in that same order, which means AddRecord receives year, quadrum, day and hour. The behaviour is correct, but only by accident of ordering. Anyone "fixing" the names at one end would shift the values.

I'll rename the helper to GetCurrentDate and name the locals year, quadrum, day and hour, keeping the argument order to AddRecord. I should still confirm that AddRecord's parameters really run year, quadrum, day, hour. Any other callers of the old helper name need updating too. A test should check that a manually added record stores the year, quadrum, day and hour that GenDate gives for the current TicksAbs, so any reordering gets caught.